The tests in the Tests.Misc namespace that spawn the RotateAxis and SetActiveDebugLog components do not build, because the name `Framework.Util` does not resolve to the real Framework.Util types there. They should refer to those types directly so the suite compiles and runs.

Inside `namespace Tests.Misc`, the compiler resolves the leading `Framework` in `Framework.Util.RotateAxis` by checking enclosing namespaces first, before the global one. If a `Framework` namespace exists under `Tests` or `Tests.Misc`, which is probably the case, the lookup binds there. Then `Util.RotateAxis` and `Util.SetActiveDebugLog` are not found, or they point at the wrong types. Qualifying both `typeof` arguments with `global::` makes the lookup start at the root. This is the smallest fix, and it leaves nothing open to interpretation. A file-level `using Framework.Util;` would also work. But it brings every type in that namespace into scope and could create new name clashes with test types.

The test logic stays the same. The saw still steps 30 frames at 1/60 s with speed 90 and expects 45 degrees on z. The sleep-timeout test still expects `SleepTimeout.NeverSleep` after spawning with `_active` false. I still need to check whether other parts of this file reference `Framework.*` without qualification and hit the same problem.